During a run, the aux and chromatogram trace queues can end up with the wrong data. When only part of an incoming monitor data block is meant to go onto a trace, for example because leading points are dropped at run start, the whole original block is still queued. That trace then gets extra points and its timing no longer lines up. Each trace should receive exactly the points selected for it. Any copied signal data should keep its scale. Starting or trimming a run should also not fail when there is no list of monitor traces.

In the monitor-data handler, the aux and chromatogram paths each build a trimmed list of points (auxPointsToAdd, chromPointsToAdd). They use the last entry to set m_LastAcquiredDatapointValue and then enqueue the original `data` object. So the value that RunStop repeats for padding comes from the trimmed list, but the queue holds the untrimmed block. When points are skipped, the trace gets more points than intended and drifts against the others. A fix is only needed when the trimmed list is shorter than lcMonitorData.DataPoints. When the counts match, enqueuing `data` as before is fine and avoids an extra allocation.

For the shorter case I use CloneLCSignalData on lcMonitorData, then swap in the trimmed list and set Count to match. I am not mutating lcMonitorData in place, because the same block feeds both the aux and chromatogram queues, and trimming for one would corrupt the other. The clone helper copies DataPoints and Count but not Scale, so a clone would lose its scaling. I have to copy Scale there as well. I should still check whether other fields are also missed.

m_MonitorTraceProperties is iterated without a null check in the run-start path here. The queue-run-start loop in the related file does the same. If no monitor traces are configured, that collection is probably null, so both loops should fall back to an empty array.

A test should push a block through with a nonzero skip count and check three things: the queued aux and chrom items contain only the trimmed points, Count matches, and Scale is kept. It should also check that the original block is left unchanged, that a full-length block is still enqueued as the same object, and that run start works when m_MonitorTraceProperties is null.